When two players use the same request id, file download traffic gets crossed. A cancel from one player can stop another player's download. When the encoder answers a V1 player's file, raw image or freeze buffer request, the answer reaches the player, but the server's record of that request stays behind. Its id is never freed, and a later cancel can still act on a request that is already finished. Each answer and each cancel should reach only the request it belongs to, and an answered request should be gone. The test suite should cover this.

The server gives each player request a local id, which is the key in _dataFileRequests, _rawImageRequests or _freezeBufferRequests, and that id is what the encoder sees. When a player cancels, the cancel path searches _dataFileRequests for an entry whose RequestMsg.ID equals the cancel's ID and overwrites the message ID with that key. It checks only the ID, not which player sent it, so two players both using 7 can hit each other's download. On the reply path, a reply passed on to a V1 player has the player's ID written over vb20Msg.ID. The later _dataFileRequests.Remove(vb20Msg.ID), along with the raw image and freeze buffer removes, therefore uses the player's id instead of the encoder's key. The real entry stays. The same stale ID also goes into the Comms_CancelDownloadVB20MsgV1 that the reply path sends to the encoder. That V1 cancel builder also writes its ID in host byte order, unlike the V2 builders.

The narrowest fix is to read the encoder's id into a local before anything overwrites vb20Msg.ID, and to use that local for every Remove and for the cancel sent to the encoder. I could instead stop overwriting the ID, but the V1 player needs its own id in the forwarded answer. In the cancel search I also require the entry's PlayerConnection to match the sender, so the player's own id is looked up only among that player's requests. The V1 cancel builder should write the ID in network order. A V2 cancel rebuilt as V1 probably goes through that builder, so the id would otherwise reach the encoder byte-swapped.

The tests should pin the behaviour from the wire. In the first scenario, two players each send a data file request under id 7, and I capture the id the encoder receives for each. The second player sends a V2 cancel, and the encoder must get exactly the second id. After the encoder answers the first request, the first player must see 0, 7. The first player then cancels, which should produce nothing. After a short sleep, the second player cancels again, and the next CancelDownload the encoder sees must carry the second id. That proves the first cancel was dropped.

A theory covers RawImage with a 14-byte body and FreezeBuffer with a 1-byte body whose value 0 keeps the answer tracked. The player sends under 7. The encoder answers with the request's header plus filler, and the player must get 0, 7 back. A follow-up request under 8 should then be given the same encoder id. This relies on the comment that ids are handed out lowest-free first, and it only holds if the entry was actually removed.